In the main menu, picking a mode shows level 1 as selected but still remembers whatever level was chosen before. Pressing play can then start the wrong level. Buying a gun shows it as equipped, but it is not actually the gun in use until the store is visited again. Both states should match what the player sees, right away.

When a mode is chosen, the handler shows the level buttons for it. It sets selectedLevelText to "1", hides the arrows and turns on the arrow on levelsButton[0]. It never touches the static selectedLevel, though. So if a player picked level 2 earlier, went back and chose another mode, selectedLevel stays at 2 while the screen says 1. The gameplay unlock logic computes the global index from selectedMode and selectedLevel, so the stale value matters there too. My fix is to set selectedLevel = 1 in the same place as the text and arrow, so all three always agree.

The buy branch is similar. After a successful purchase it hides the lock and buy button and shows equppedButton, but leaves finalSelectedGun as it was. I will assign finalSelectedGun = selectedGun there, before updateText. Tests should check that selectedLevel is 1 straight after choosing a mode following an earlier level pick. They should also check that finalSelectedGun equals the bought gun right after buying, without reopening the store.